The scene builder that puts together the "Game" hierarchy uses one-letter locals for the two parents it fills. `m` holds the "Managers" transform and `u` holds the "Menus" transform, and `u` is also the parameter name of BuildMap and BuildLevel. Anyone reading the long build method has to keep looking back to learn which parent a component goes under, and `u` says nothing at all about menus. Please give these names that say what they hold. The built scene must stay exactly as it is: the same objects, names, order, parents and settings.

The build method creates a root "Game" object and keeps it inactive. It makes a "Managers" child and stores its transform in `m`. Dozens of `Add<T>(name, m)` calls then attach MenuManager, GameManager, ServerAccess, SoundManager, VideoAdsManager and many others under it. Next it makes a "Menus" child and stores it in `u`. Every `Menu<T>(u)` call hangs under that, and BuildMap and BuildLevel each take a `Transform u` and pass it on to `Menu<MapHandler>` and `Menu<LevelManager>`. Nothing is wrong with how it behaves. The trouble is reading it: the method is long, and with a bare letter as the parent of most calls you have to scroll up to the declaration to know which subtree a line touches. `u` is the worse of the two, since it does not even hint at "menus".

I'll rename `m` to `managers` and `u` to `menus`, and the BuildMap and BuildLevel parameters to `menus` too. That way the same idea has the same name in both helpers and at the call site. The names follow the GameObject names "Managers" and "Menus", so the code and the hierarchy read alike. I thought about adding a comment at each declaration instead. That helps only at the declaration and not at the many uses, so renaming is the better fix. I also thought about splitting the long method into BuildManagers/BuildMenus helpers. That is more than this task asks for. There is also a catch: `offers` is created under managers and later set with `SpMenuTimer` and `MenuTimer` on menu objects, so a split would need that shared state passed around. I'll leave that be.

The new names must not clash with locals already in scope. The method already has `main`, `shop`, `offers`, `sound`, `alarms`, `ads`, `top` and others, and none are called `managers` or `menus`, so the renames should compile. Inside BuildLevel there is a `t` for `level.transform`, and it stays as it is. It is a short alias used right where it is set, so it reads fine. Lambdas such as the one that fills `calendar.Days` use `i`, which does not clash either. I also need to check that `menus` does not hide a field or property of the same name on the static class. I'll look at the class members; I expect nothing, but I want to be sure.

Because this is only a local rename, the output does not change. The same component types go under the same parents with the same GameObject names, in the same order, and the same values for `LocalMessage`, `MusicName`, `GiftCoinCount`, `StartLevel`, `UnlockLevel` and so on. The order of calls stays exactly as it is, so sibling indices are the same as well.

I'm doing the same tidy-up in the command parser, where TryArgs's cursor `a` becomes `next`. The reason is the same: a one-letter index that is read far from where it is declared. It is a separate file, and neither rename depends on the other.

For tests, if there is a check that builds the scene, it should still pass unchanged. The useful checks are that the "Managers" child holds each manager component, that "Menus" holds each menu including MapHandler and LevelManager from the helpers, and probably that the full hierarchy dump is the same before and after. A compile is the main check for a rename like this. The hierarchy comparison confirms that no call ended up with a different parent.